The number display goes wrong when it shows fewer digits than it has sprites. With a width scale applied, centre- and right-anchored numbers drift off their anchor because spacing is worked out as if every sprite were visible. The reported centre of the shown number is also off. It lands between the first digit and the first hidden slot, not the last shown digit. Hidden sprites also come back with a distorted scale when the prefab's scale is not uniform. Short numbers should line up, scale and report their centre correctly, however often they are updated.

In the path that hides unused digit sprites, each hidden sprite gets `mSprite[i].Scale /= mSprite[i].Scale.x`. The comment says the aim is to keep a later multiply from compounding. Dividing the whole vector by x only puts x back to 1. Every other component gets divided by the same factor. So if the prefab's scale is not uniform, or y has drifted apart from x, the sprite ends up with a changed y. A sprite hidden and shown again keeps that distortion. The clean fix is to assign `mSpritePref.Scale`, the prefab's own scale. It is the true baseline, so the multiply that follows starts from the right value whatever the prefab's proportions are. I need to confirm `mSpritePref` is always set by the time this runs, because the old code never touched it.

The centre-position getter walks the sprites. For some index `i` it returns the midpoint between `mSprite[0]` and `mSprite[i]`. Judging by the guard just before, which falls back to `transform.position`, `i` is probably the first slot past the visible digits. If so, the midpoint is measured to a sprite that is not showing, and the centre shifts by half a digit. Using `mSprite[i-1]` measures to the last shown digit. I need to check that the guard really covers `i == 0`, or `i-1` would index out of range. The separate branch for `i == mSprite.Length - 1` stays as it is.

`SetWidthScale` loops over `mSprite.Length` and uses that length for every offset. That covers parity for the centre anchor, the half-way split, and the distance from the right edge. When only `mDigitsNum` digits show, those offsets are built for a wider number. The visible digits then shift and no longer sit on the anchor.

I'll take a local `count` that is `mDigitsNum` when it is positive and `mSprite.Length` otherwise. I'll use it for both the loop bound and every offset formula. I could instead skip inactive sprites inside the loop, but that still leaves the offsets built on the full length. Counting once keeps the centre and right formulas symmetric around the digits actually shown. The fallback keeps the old behaviour when nothing has set a digit count yet.

For edge cases, `mDigitsNum` must never exceed `mSprite.Length`, or the loop would run past the array. I should check where it is assigned and make sure it is clamped. Odd and even counts take different centre branches, so both need care. The middle digit in the odd case is correctly left unmoved. The left anchor does not depend on the count, so it should behave as before.

Tests should cover a few cases. Show a two-digit number in a five-sprite manager with centre and right anchors and a width scale below 1. Then check that the visible digits stay symmetric about the anchor or flush to the right. Compare the centre getter with the midpoint of the first and last visible digits. Set a prefab scale with different x and y, then update the number many times. Hidden sprites should come back with exactly the prefab scale, and the scale should not creep over repeated calls.